RewardUI is cluttered with explicit `(bool)` casts wherever it checks whether a Unity object reference is present. It also names a local variable `component`, which says nothing about what it holds. Both make the script harder to read than it needs to be. Please tidy it into idiomatic Unity C# without changing any behaviour, so the file is easier to maintain.

Every presence check in RewardUI wraps a UnityEngine.Object in an explicit `(bool)` cast. This happens in the ready-to-display getter for `icon` and its SpriteStreamer, in SetQuantityActive for `quantity` and `quantityContainer`, and in LateUpdate and RotateTo for `FrontCanvas` and `Back`. Unity objects already define an implicit bool conversion that also treats destroyed objects as false, so writing `if (icon)` resolves to the same operator as `(bool)icon`. The cast is noise. I'll drop it everywhere. I'll also rename the local `component` to `spriteStreamer` so the getter reads naturally.

I am deliberately not swapping these for `!= null` or `?.` checks. `!= null` would use Unity's overloaded equality and match the implicit conversion, but `?.` bypasses Unity's overloaded null check entirely and could behave differently for destroyed-but-not-null Unity objects. Keeping the implicit conversion preserves the exact semantics, including the fallback `return true` when `icon` or its SpriteStreamer is missing. The iTween call and the rotation angle logic stay as they are. Nothing outside the file should need to change, since no signatures move. There is little to test beyond confirming that the script still compiles and that a reward tile still flips and hides its quantity as before. A quick check with `icon` or `Back` unassigned or destroyed would confirm the guards still short-circuit.